The native interop constants in the layouter carry redundant casts: each int constant is written as `(int)` on an integer literal, and the two window-style constants as `(uint)` on theirs. The casts add nothing, clutter the declarations, and invite analyzer warnings about unnecessary casts. I want the literals written plainly, with every constant keeping its type and value. This belongs to a small readability cleanup in the layouter, alongside tidying a misnamed local and a doubled word in a doc comment in a related file.

The constants block declares scrollbar hit codes (HTHSCROLL, HTVSCROLL), virtual key codes (VK_DELETE, VK_ESC, VK_SHIFT, VK_TAB), window message IDs (WM_APP, WM_KEYFIRST, WM_KEYLAST, WM_KEYUP, WM_MOUSEHOVER, WM_MOUSELEAVE, WM_MOUSEWHEEL) and two window styles (WS_HSCROLL, WS_VSCROLL). Every initializer casts the literal to the declared type. All of these literals already fit in int, so the int casts do nothing. For the uint constants, 0x100000 and 0x200000 are positive int constants, and the compiler implicitly converts them to uint in a const initializer. So every cast can go without changing any value or type. GWL_STYLE is already written as a plain -16 and stays as it is.

I am not changing the types themselves, for example turning the styles into int or all the constants into uint. Callers probably depend on the current types when they build style masks and compare message IDs. Changing a type could force casts at those call sites or alter overload resolution in the P/Invoke signatures. Keeping the declared types means nothing outside this block needs to change.

The companion cleanup does two things. It renames the boolean `variant` to `allowed` in the removal-permission method, which reads better. It also fixes "IMixedModeMode" to "IMixedMode" in a doc comment. Neither touches behaviour. No new test is needed: the build proves the implicit conversions are valid. The existing tests for keyboard, mouse-wheel and scrollbar handling should still pass, which confirms the values are unchanged.